The mock Harmony platform service leaves several async calls as empty stubs. GetActivityUserModeMappingByAccountIdAsync, SaveUserActivityModeMappingsAsync, GetRootButtonMapForSurfaceAsync, DeleteTaughtCommandButtonMapsAsync, GetUserModeMappingsAsync and SaveUserModeMappingsAsync do nothing and never raise their Completed events. Any screen running against the mock that calls them waits forever, and saved mode mappings are lost. The mock should answer these calls the way the real service would. Mode mappings should persist per account, a surface's root button map should be returned, and deleting taught commands should remove their buttons. Each call should then signal completion.

Today these six async methods in the mock service have empty bodies. Their Completed events exist but nothing ever fires them. Callers written against the real service subscribe to the Completed event and wait, so with the mock they simply never continue. Saves are also discarded, so a later load cannot return what the user set. The rest of the mock already keeps state in MockDataModel, which tracks button maps and a ConfigurationChanged flag. The fix should put the new state there rather than into fields on the service.

For the two kinds of mode mapping, I am adding two dictionaries to MockDataModel. Both are keyed by a long account id, one holding UserModeMappingInfo collections and the other UserActivityModeMappingInfo collections. The Save methods receive an AccountId, so I convert accountId.Value with Convert.ToInt64. GetUserModeMappingsAsync already takes a plain long, so it uses that directly. When the model has no entry for an account, a load returns an empty collection rather than null. A save that receives null stores an empty collection. Both saves set ConfigurationChanged, as the existing sequence edits in the model do.

I copy collections on the way in and on the way out. Storing the caller's ObservableCollection directly, or handing back the stored one, would let later UI edits silently change the mock's saved state, which the real service cannot do. SaveUserModeMappingsCompleted carries a result in its event args, so it returns a fresh copy of what was stored. SaveUserActivityModeMappingsCompleted and DeleteTaughtCommandButtonMapsCompleted use the plain AsyncCompletedEventArgs. Every completion is raised synchronously, passing null for the error, false for cancelled, and the caller's userState, after a null check on the handler.

For GetRootButtonMapForSurfaceAsync, the model gets a RootButtonMapOf(surfaceId) helper. It looks for a RootButtonMap with a matching surface id using the existing SameId check. If none exists, it creates an empty one with the next button map id, no buttons and no sequences, and adds it to m_ButtonMaps. Later calls then return that same map, so edits to it stick. The accountId and remoteSkinId parameters are ignored for now, which is acceptable in a mock. Creating the map does not set ConfigurationChanged, since merely reading it should not count as a user change.

For DeleteTaughtCommandButtonMapsAsync, the model gets DeleteTaughtCommandButtons. It walks the maps returned by the existing ButtonMapsOf(deviceIds, activityIds) helper. I should still check that helper's handling of null id lists. For a DeviceButtonMap it reads the buttons through the DeviceButtonMap cast, and for any other map through the base Buttons property. It removes every button whose action is a ButtonCommandAction whose CommandName is one of the given names. I take the matches into a list first so removal does not disturb the enumeration. Null command names or a null button list are treated as empty. ConfigurationChanged is set only when a button is actually removed.

Tests should cover several cases. A save followed by a get for the same account returns equal content as a different collection instance. A get for an unknown account returns an empty collection. Each method raises its Completed event exactly once and passes back the caller's userState. Two calls to RootButtonMapOf for the same surface return the same map, and different surfaces get different maps. Deleting taught commands removes only the matching command buttons from the named devices and activities, and leaves ConfigurationChanged false when nothing matched.